The path correction in the validation code is meant to fall back to a second attempt, without treating '@' as special, when the first attempt finds nothing. That fallback never actually runs, so some paths go uncorrected. Both passes should run as described.

The outer loop in the path correction is written as `for (int r = 0; r < 2; r++, r++)`. That means r goes from 0 straight to 2, so the body runs only once. The `if (r == 0)` branch still removes '@' from `needToMach`, but nothing ever uses the reduced set. The comment describes two passes, and the intent is clearly that: first bracket segments containing '@', '.' or ':', then retry with '@' dropped if the first pass did not succeed. I am changing the increment to a single `r++` so r takes 0 and 1.

Enabling the second pass brings in a subtle issue. `correctedPath` is built up during the first pass. If it carries over, the retry would work on already-bracketed text. So I reset `correctedPath = path` together with removing '@'. That way the second pass starts from the original path.

I still need to check what the `break` before the reset tests, to be sure it skips the retry exactly when the first pass succeeded.

A test should use a path whose correction only works without '@' in the set. It should assert that:
- the retry produces the corrected result;
- the output does not contain the first pass's brackets;
- paths fixed on the first pass are unchanged.